The comparison code in the networking internals is cluttered with noise that hides what it does. Boolean expressions get wrapped in "? true : false" or "? false : true". A value that is already an object gets cast to object again. Nearby files have the same kind of redundant casts. This is a cleanup pass to make these expressions say what they mean directly. Every comparison must give exactly the same result as today: literal, starts-with, ends-with, contains, exact and case-insensitive. Behaviour must not change in any way.

In the comparison switch, the IsStringLiteral, StartsWith and EndsWith cases each compute a bool from "0 == String.Compare(...)" and then run it through "? true : false". That ternary is an identity. ContainsSubstring writes "-1 == IndexOf(...) ? false : true", which is just "-1 != IndexOf(...)". I can drop the ternaries and flip the one equality. EndsWith needs a little care. Because && binds tighter than ?:, the old ternary applies to the whole conjunction. Removing it leaves "s.Length >= rhs.Length && 0 == String.Compare(...)" intact, so the length guard still short-circuits before the offset compare. The ignore-case flag, "0 == (op & Exact)", is untouched.

Further down, "(object)items[i]" assigned to an object local is a no-op cast, so it goes. I'm not changing ToLower for case-insensitive contains or the Exact branch. This pass is purely syntactic, and a culture-aware rewrite would be a behaviour change.

The same sweep reaches the sibling files. In the Guid collection, the (int) casts inside Math.Max vanish from the integer sum; the (int) on the double product stays. The port-mapping cast collapses to a single ushort cast, which truncates the same way the masked form did. In the serializer, the byte literals passed to WriteByte lose their casts, and a temporary before a return is inlined. Tests should pin each ComparisonStyle against exact and inexact inputs: a suffix longer than the string must be false, and substring absent or present at index 0 must both be right.